The crawl and optimize screens sometimes stop showing progress right after the user starts a second crawl or optimize. The "finished" flag from the previous run is still true when the progress-polling thread starts, so polling can end at once. Each run's progress updates should continue until that run actually ends.

Right now RunCrawl clears crawlerFinished and RunOptimize clears OptimizerFinished as their first step, on the worker thread. The click handler starts the worker and then the updater thread right after. Nothing orders those two threads. On a repeat run the updater can read the flag while it is still true from the last run, before the worker has reset it. The updater then stops polling at once even though the new crawl or optimize is still going. The first run probably works only because the field starts out false.

The fix is to reset the flag on the UI thread in the handler, after the indexer is created and before either thread is started, and to drop the reset from the worker methods. Thread.Start then guarantees both threads see false, and the worker only ever sets the flag to true when it ends, whether it completes or fails. I will make the same move in the sibling forms that use importEnded, crawlerFinished and OptimizeerFinished so they all behave alike, and update the doc comment that still says the worker resets the flag itself. A test should run a crawl or optimize twice in a row and check that the second run's updater keeps polling until that run finishes.